The media tree view model no longer builds. Its list of local filters ("Media Scripts", "Pages", "Annotations", "AV Segments", "AV Clips", "Designations", "Linked Pages", "Linked Annotations") still passes named arguments that the record search filter's constructor no longer appears to accept. The filters need to build against the current constructor and behave exactly as before: the same labels, in the same order, each limited to the same media type and scene type, with the two "Linked" entries still requiring links. The filter picker is unusable until this builds.

The constructor adds eight options to LocalFilters. The comment above them says the options appear in the order given. Each option builds a RecordSearchFilter with named arguments drawn from includeType, restrictTo and requiresLinks. "Media Scripts" passes only the media type. The other five plain entries also pass MediaType.MediaScene as the restriction. The two "Linked" entries add requiresLinks: true. The constructor now probably takes mediaType, sceneType and isLinked instead, which is why these calls fail. Other APIs in this codebase are being renamed the same way, for example the file dialog parameters becoming filter and folderPath. So I treat this as the same kind of rename, not a change in meaning, and I will confirm that the constructor really maps the old parameters one-to-one to the new names.

I will rename the arguments and keep them named rather than switch to positional ones. Two of the parameters have the same type, MediaType, so a positional call could silently swap the media type and the scene type and still compile. Named arguments also keep the optional parameters optional. "Media Scripts" can go on leaving the scene type and the link flag at their defaults without my having to know those defaults. The labels and the order stay as they are, because the UI relies on that order.

Beyond this file, I need to search for any other callers of RecordSearchFilter that still use the old names, since they will break in the same way. A test should build these options and check four things: there are exactly eight labels in this order; each filter has the expected media type and scene type; only the two "Linked" entries have the link flag set; and "Media Scripts" has no scene type.